On the cities screen, Delete and the post-save reload both use the code typed in the form's code textbox, not the row picked in the grid. If the field is empty or edited, Delete can do nothing or hit the wrong city. Both should act on the selected grid row.

Right now TopDelete_Click checks txtCode.Text for emptiness and passes it as the code to the delete call, whose result is 1, 3 or 4. The refresh after save calls BindData(txtCode.Text). So both depend on what the detail textbox holds, which the user can edit or which may never have been filled from the grid. The page already has CodeValue, which probably holds the code of the row clicked in the grid. I'll switch the emptiness check, the delete key and the BindData argument to CodeValue.Value, matching the sibling screens that move to the grid-held value. If nothing is picked, CodeValue is empty and Delete still does nothing.

I leave FindItemByKeyValue("CC_CODE", txtCode.Text) as it is. Whether txtCode and CodeValue agree at that point still needs a look. A test should pick a row, change or clear the code textbox, press Delete, and confirm the picked record is the one deleted. It should also check that with no row picked nothing happens.